The start-up tests have a private helper that builds a data folder for a remembered, signed-in user, optionally with a complete profile. Because it is private to the start tests, any other test class that needs a user already past login has to copy the sign-in, profile-fill and remember-me steps. Copies would drift as the profile fields or sign-in flow change. Setting up a remembered user should be available to every test from the shared test data, and the start tests should keep checking exactly the same behaviour as they do now.

In StartTests, a static RememberedUserAsync(bool completeProfile) creates a TestData.App and signs in. When completeProfile is true, it calls Api.UpdateUserAsync with an UpdateUserRequest filled with a name, legal type "I", country "DE", city, address and zip. It then sets Settings.IsRememberMe to true and returns the app's Folder. Four tests pass that folder to TestData.StartApp. They cover landing on DrivesPage at //Tabs/Drives, landing on ProfileWelcomePage when the profile is incomplete, each tab keeping its page, and every page being created as navigation creates it. The helper is a fixture with nothing specific to start-up in it, so it belongs next to StartApp and the other shared fixtures in the static TestData class.

I am moving it unchanged into TestData as a public static method with a summary comment. Inside TestData the nested class can be written as plain App rather than TestData.App. The other option is a base class for tests that need a signed-in user. That would add inheritance for one method, and TestData is already where tests go for app set-up, so a static method there is the simpler choice.

Other edits follow from the move. TestData needs a using for ObmeLia.API.Requests to reach UpdateUserRequest. StartTests loses that using and now calls TestData.RememberedUserAsync at each of its four call sites. Tests elsewhere that sign in by hand could probably switch to this helper too, but that needs a separate look and is not part of this step.

The behaviour has to stay identical: the same profile values, remember-me set after the optional profile update, and the data folder returned. The existing start tests pin this down. The complete-profile case must still reach the Drives tab, and the incomplete case must still stop at profile welcome. If both keep passing, the move has kept the helper's effect.